Enemy AI misbehaves in several ways. An enemy can throw a null-reference error and stop reacting when it is set to attack but its sight raycast hits nothing. The "hold" warning sound is supposed to play at its own pitch, but it plays at the normal pitch instead. An enemy with no TV target assigned still runs its distance-to-target logic as if it were at distance zero. A waiting step in one of the AI coroutines also runs on into the HUD logic when it should keep waiting. All of these should behave correctly so enemies act and sound as designed.

In both sight-check branches of FixedUpdateDelay, the condition passes if Physics.Raycast hits or if shouldattack is true. The next line reads objectHit.collider.gameObject without checking it. When shouldattack alone made the condition true, the hit has no collider, and the coroutine dies with a null reference. Forcing an attack means the enemy is going after the player anyway, so when there is no collider I fall back to the player object as targetEnemy. The tag checks that follow then take the player path naturally. I make this fix in both branches, because the same expression appears in each.

The hold sound sets audio.pitch to hold_pitch, calls PlayOneShot, and puts the old pitch back on the very next line. Pitch is a live setting on the AudioSource, so the one-shot really plays at the restored pitch, and hold_pitch never has any effect. I move oldPitch from a local variable to a field and restore it from a small restorePitch method. I Invoke that method after holdSound.length / hold_pitch, which is how long the clip lasts when sped up or slowed down. The onceplayed guard should stop the sound from replaying within that window. Whether the window can overlap a second trigger still needs a look. If it can, oldPitch would capture hold_pitch and keep it. A zero hold_pitch would also break the division, so that value still needs checking too.

The distance method sets remainDist only when TVposition exists and otherwise leaves it at 0. The code below that probably reads 0 as "arrived". With no target there is nothing sensible to compute, so I return early. Since the method returns before the prevLocation update, I should check that skipping that update is fine.

In the waiting coroutine, the branch that adds to timer and yields then falls through into the !hudOverride logic when it resumes on the next frame. It probably sits inside an outer loop, so adding continue keeps it waiting until its condition clears. A test should do three things. It should force an attack with a raycast that misses and check that no exception occurs and the player is the target. It should check that the pitch stays at hold_pitch while the clip plays and returns to the old value afterwards. It should check that an enemy without TVposition does nothing in that method.